When changing the usage processing interval, an exception from reading or updating the farm's usage settings skips the step that restores the site's web-application digest state. The restore should always happen, even on failure, so the site isn't left in a modified state.

Inside the elevated delegate passed to xcSecurity.RunWithElevatedPrivileges, the code reads SPWebService.AdministrationService.UsageSettings. When usage processing is enabled, it calls SetProcessingInterval with the start and end hours and minutes, then Update. Afterward, if changed is set, it calls Details1.RestoreWAPDigest on SPContext.Current.Web.Site with holder1. The restore runs only as the last statement after a normal pass through the block. If SetProcessingInterval or Update throws, for example because the interval is rejected or the update fails, the restore is skipped and the digest stays in its altered state.

The smallest fix is to put the usage-setting work in a try and move the changed check with its RestoreWAPDigest call into the finally. The exception still reaches the caller, so error reporting is unchanged. A catch here would hide the failure, and moving the restore outside the delegate would take it out of the elevated context it probably needs. The case where usage processing is disabled takes the same path as before. A test should make Update throw and confirm that RestoreWAPDigest still runs and the exception still propagates.